GetODBCDrivers opens the local machine's ODBC data sources registry key and never releases it. Every call leaves a registry handle open, whether it returns early or returns the list of DSNs. In a long-running process that looks up drivers repeatedly, these handles pile up. The key should be released on every path out of the method, including early returns and exceptions. What callers see must not change: the same DSN names, and null when the key is missing, has no values, or nothing matches.

Right now GetODBCDrivers opens the "Software\ODBC\ODBC.INI\ODBC Data Sources" key under Registry.LocalMachine and keeps it in a local RegistryKey. It returns null if the key is missing, if ValueCount is zero, or if no value's text contains "SQL". Otherwise it returns the matching value names as a string array. None of these paths closes or disposes the key, so each call that finds the key leaves its native handle open until the finalizer runs, if it ever does.

RegistryKey implements IDisposable, so I'll wrap the whole body in a using block around the OpenSubKey call. I considered calling Key.Close() before each of the three return statements that run after the key is opened. That is easy to miss when someone later adds another return, and it does nothing if GetValue or ToString throws partway through the loop. A try/finally would also work, but using is the same thing with less code. With using, disposal happens on every exit from the method, whether it returns normally or an exception propagates.

The main edge case is a missing key. OpenSubKey returns null in that case, and a using statement over a null resource is legal in C#: Dispose is just skipped. So the existing null check can stay inside the block, and the method still returns null in that case. The other logic is unchanged. It still checks ValueCount, still does the case-sensitive "SQL" match on the value text while returning the value name, and still converts the ArrayList to a string array with a cast. I'm keeping the comments and indentation inside the block consistent. Callers should need no changes, because the signature and the null-returning contract stay the same.

A test should check that the return values are unchanged: null when the key is absent, null when it has no values, null when nothing contains "SQL", and the expected DSN names otherwise. Disposal is hard to assert directly against the live registry. A practical check is to call the method many times in a loop and confirm the results stay the same and the process's handle count does not keep growing.